The program-level dialog tests cover the options, the accounts and the import progress, but nothing checks the event print preview. A regression in how events are laid out over pages, such as everything crammed onto one page or one page per event, would go unnoticed. I want a test that confirms a single event prints on exactly one page and a long list of events spreads over a sensible handful of pages. It must also run on a build machine under Mono that has no printer configured.

FormEventPrintPreview takes a list of events through its Events property and exposes a Document to print. I can drive that document headlessly by giving it a PreviewPrintController and calling Print. Then GetPreviewPageInfo tells me how many pages came out, with no window shown and no real output. That is more direct than opening the preview dialog and inspecting its control. It also avoids depending on how the preview control renders.

The catch is Mono. It lays pages out only when a printer is installed, and a bare CI machine typically has none, so the test would measure nothing useful. I mean to check PrinterSettings.InstalledPrinters.Count first and, only when it is zero, call a helper in DialogSupport, StartPrinter. That helper runs a printer/start.sh script found next to the source file through CallerFilePath. It throws if the script exits non-zero, so a setup failure shows up clearly rather than as a confusing page count. Machines that already have a printer skip the script entirely.

For data I create an event folder holding 60 items, each with a summary, a location and a one-hour slot in the afternoon of today. The first assertion uses only the first item and expects exactly one page. The second uses all 60 and expects between 3 and 10 pages. A range rather than an exact count keeps the test stable across fonts and paper sizes while still catching the no-pagination and page-per-event failures. I build a fresh controller for each Print so page info from the first run does not carry into the second. The class summary gains the print preview, and the new usings cover System.Drawing.Printing, the event types and the printing forms namespace.